When the game goes from the how-to screen into Main, the startup loop is replaced by the preparation music in a hard cut. It should cross-fade: the startup loop fades out, then the preparation music fades in to full volume. The current sound test hides this. It fires the fade by hand and starts the next clip itself, so it passes even though real play never fades. The test should follow the real player path into Main and catch a missing fade.

MusicManager only works in CheckFade while it is in one of its two fading states. Its own comment says a clip started directly by StartMusic leaves the state unchanged. The startup loop is started that way, so when the scene change asks for the preparation clip, the manager is probably not in a playing state and never enters the fade-out and fade-in cycle. The music just switches. The fix is small. In the branch where StartMusic plays a clip directly, set state to AudioState.playing right after audioSource.Play(), and update the comment to match. I prefer this to changing how the scene change calls the manager, because any later clip change then fades the same way. I still need to check the other callers of StartMusic to see whether any of them relies on the old no-fade behaviour.

The existing test in SoundTests sent FadeOutMusic through the session and called music.StartMusic(Assets.PreparationMusic) itself. That forced the fade, so the test could never see this bug. I will rename it for what it checks now. After landing in HowTo it confirms the same manager instance survives and its source is playing. It then waits, clicks HowToExitButton, waits, and confirms the popup. Next it steps 75 single frames and records the clip name and volume at each frame. It asserts the active scene is Main. It counts between 14 and 16 frames of music_startup_loop below full volume and between 14 and 16 frames of music_preparation below full volume, and requires the last sample to be music_preparation at volume 1. I use ranges rather than exact counts so a frame of jitter does not fail the test.

A related sound fix travels with this one. Barricade attack clips should be set not to loop, and a separate test bounds how long such a clip keeps playing.